When a valid six-digit warp code is typed, the game's "next coordinate" still holds the previous code, or zero on a fresh run. It only catches up once the player presses Enter. Anything that previews the destination sees stale values. The typed destination should be known as soon as the code is valid.

Right now, once `isValid` holds, `warpCoordPrompt` builds `nextCoord` from `coordX`, `coordY` and `coordZ`. Those fields are only parsed from `currentText` inside the Return/KeypadEnter branch. So while a valid code sits in the prompt, `nextCoord` reflects whatever was parsed last time, and on a fresh run that is zero. The fix is to parse the three two-digit pairs before `nextCoord` is built, in the same valid branch. `nextCoord` then tracks the typed code each frame, and Enter just copies the same values into `planetGen.coordinates`. I'm not keeping a second parse in the Enter branch, because one parse keeps both values in step.

The `Substring` calls assume at least six characters. They now run on every valid frame, not just on Enter, so I need to check that `isValid` really guarantees six digits. Letters must still be rejected before parsing.

A test should type a valid code without pressing Enter and check that `nextCoord` already matches it. It should also check that closing with Space leaves `planetGen.coordinates` untouched.